The example test world has no way to exercise farming. It contains an axe and a hammer, but nothing for crops: no seeds, no produce, no plant that can be picked when ripe, no sapling to sow, and no cultivator that can place saplings. We want a farmer test in which a villager picks a ripe crop and sows tilled ground from a farm's stock. That test needs a small but complete crop set up in the example world.

The example scene builds its prefabs by hand. It creates items through Item(...), and a tool such as the hammer gets a PieceTable through m_buildPieces. There is nothing to farm yet. The new farmer test places a "Pickable_Carrot" next to a farm and checks that a Plant appears near it. It stocks the farm with "Cultivator" and "CarrotSeeds" and looks up a crop by SeedName "CarrotSeeds". So I need a carrot set made up of four things. The first two are a seed item and an edible Carrot with m_food set. The third is a ripe Pickable whose m_itemPrefab is the carrot, put on the piece_nonsolid layer. The fourth is a sapling_carrot with a Plant whose m_needCultivatedGround is true and whose m_grownPrefabs holds the ripe one. I register both the ripe plant and the sapling in scene.m_prefabs so that Place and ZNetScene can find them.

The crop code probably reads the sapling's Piece.m_resources to learn which seed it costs. So I set that requirement to one CarrotSeeds, found through db.m_items, rather than keeping a separate mapping. The Cultivator is built the same way as the hammer: a Tool item with a PieceTable holding the sapling. Whether FarmCrops discovers crops through a cultivator's piece table still needs a look. The test should pin down three things: that the ripe carrot gets picked, that a Plant appears on the tilled spot within 2.5, and that the crop priority control moves up by one.